The activity hub tests cover the consume activity's panel and switching between tabs. Nothing checks the group buying panel once it is open. That panel is meant to ask the server for the packs' current sold count every fifth minute while it stays open (C0ca3), then show the new count and any bonus tier it unlocks. If that periodic request stops, or the reply is ignored, players keep seeing a stale count and miss bonuses they have reached. I want the suite to pin this behaviour down, and the file's header comment to describe it.

Today the file's header describes only the consume activity: the login's 12,0x43 and 12,0x44 fill ActivityMgr, the activity button opens the window, and switching tabs swaps panels. The one test shown ends by asserting that ActivityConsumeGift is closed and ActivitySingIn is open. Nothing exercises ActivityLimitTuan, or the way it refreshes the sold count while it is open. I'll add a fact for that and extend the header sentence to cover it, naming C0ca3.

The login has to make the group buying tab appear. I'll answer the enter-game request (0x02,0x00) with a successful S_EnterGame, an S_GroupBuyingPanel on 12,0xa0, and an S_UpdateActivityIcon for activity 40 with FALSH. The panel holds one pack: gid 1, sold 30, a bonus tier at a count of 50, and an endTime far in the future so the activity doesn't expire while the clock is stepped. The activity window asks for the invite code on 0x02,0x2b as it opens, so that needs a canned empty S_EntertainCode, or the flow would stall. Clicking the tab inside Job.Until, and only when its UIToggle isn't already on, copes with the window still laying out its table. Before anything else I'll assert the starting label, LimitGroupBuy_NowBuy with 30, so that a later 52 can only have come from the refresh.

For the refresh itself, I could fire the panel's timer or coroutine directly, but that would tie the test to internals and wouldn't prove the interval. Instead I'll register the 12,0xa3 reply first, carrying gid 1 with 52 sold. Then I'll step the engine one second at a time, settling between steps, for at most 300 seconds or until the client has sent 12,0xa3. The loop stops at the first request, so the test doesn't force the request to land on exactly the three-hundredth second. It does fail if nothing is sent within five minutes, because the later label check then can't pass. A short interval would also pass, which is acceptable: the point is that the panel renews itself at least every five minutes.

The test should then pin down both effects of the reply. The first is that Lbl_BuyAllNum shows LimitGroupBuy_NowBuy with 52, which I'll wait for with Job.Until since the reply is handled asynchronously. The second is that the bonus row named 000000050 under UISv_RewardOther has a Btn_Get, because 52 passes the tier at 50. That proves the bonus list is rebuilt from the new count, not just the label.

Other things to keep in mind: Job.Script(532) needs its own uid, probably so it doesn't clash with other scripted logins. The pack's goods, price, max and purchase values are only there so the panel fills its rows without hitting missing data. I don't expect any other test in this file to change.